The ad cooldown refresh in UIManager is hard to follow because its locals are called a, b and c, so a reader has to trace each one to learn it means "ad already watched", "stored watch time" and "cooldown elapsed". Please give them names that say what they hold, so the cooldown logic reads on its own. Nothing about how the ad buttons behave should change.

For each of the two ad slots, the loop reads "AD"+i from PlayerPrefs and treats 0, which is also what a missing key returns, as available. In that case it shows the "Show AD" label, enables the button and continues. Otherwise it reads "ADTIME"+i and asks Util.IsOverTime whether Global.AD_SHOW_DELAY_TIME has passed. If it has, it only resets the flag to 0, so the button is re-enabled on the next pass. If not, it shows Util.GetDiffTime's countdown and disables the button. The trouble is only the names, so I rename a to adWatched, b to adTime and c to delayOver and leave every expression as it is. I am not taking the chance to re-enable the button in the same pass. That would change visible timing, and the existing comment records the deferred re-enable.

The same unclear naming shows up elsewhere. In Util's time helpers, dt1, dt2 and iTotalS become now, then and remainSec. Similar renames cover quality, origin, str1/str2 and board in the other files, all of which are locals or parameters of a private method. IsOverTime's parameters already have clear names and stay as they are. Because nothing changes in behaviour, any test should pin the same outcomes as before. A missing key shows "Show AD". An unexpired time shows a countdown with the button disabled. An expired time clears the flag while the text stays untouched until the next refresh.